Two supply-panel tests in the BRIRAVAN test class each carry their own inline copy of the same three VIOS definitions: measured voltage, set voltage and slope. The copies can drift apart if one is edited and the other is not. The tests would then quietly exercise different inputs while appearing to check the same binding order. I want a single authoritative set of these definitions that both tests use. That makes the shared fixture obvious and keeps future edits in one place, with no change to what the tests assert.

Right now AdvancedSupplyPanel_AddFillsMeasuredSetAndSlopeInOrder builds a local string array named defs with three NUL-separated definitions, UM, US and UR, and adds each one to a VIOS and then to the panel. A later test, which puts a supply panel and an AdvancedSupplyPanel on a form, repeats the same three strings character for character in an inline new[] inside its foreach. The duplication is the only problem. Nothing is wrong in behaviour, but the order of these strings matters, since the panels bind measured, set and slope in that order. Keeping two copies risks one being reordered or edited alone.

I'll lift the three strings into a private static readonly string array on the test class. I'll add a short doc comment saying the order is measured value, set value, slope, because that is what the panels expect and the ordering is the point. Both foreach loops then iterate the shared array. A static readonly field suits these tests because they only read it. One test changing an element would be poor form, but a single array avoids building a copy per test. A helper method returning a fresh array would guard against mutation, but it adds ceremony for no practical gain here.

The content, escaping and order of the strings stay exactly the same, so the assertions need no change. Both tests should still pass unchanged. That, plus the fact that the first test checks VIOS.IS.ADDED and that panel.Add returns true for each entry, is what confirms the refactor kept behaviour intact.